The BLP-to-TGA converter test only ever feeds uncompressed, palette-based BLP1 files, so the JPEG-compressed BLP1 path goes unchecked. Many real textures are JPEG-compressed. The test map builder should be able to produce a solid-colour JPEG BLP1 so that the converter test covers both kinds. It should confirm that each converts to the right colour, including correct channel order.

Today MapBuilder can only produce BLP bytes through Blp, which gives a palette image. The conversion test writes two of those and compares the TGA pixel exactly against red. To reach the JPEG branch of the BLP1 reader I need a builder that writes a real JPEG payload. I'll render a solid bitmap with GDI+, save it as JPEG into a stream, and wrap it in a BLP1 header. The header holds compression 0 for JPEG, a zero alpha-bits field, the width and height, and fields 5 and 0. Then come sixteen mipmap offsets with only the first at 160 and sixteen sizes with only the first set to the JPEG length. The offsets and sizes are followed by a zero header-size int and then the JPEG bytes. BLP JPEGs hold their channels as blue, green, red, so I fill the bitmap with R and B swapped. That way a correct reader gets red back.

In the test, one file stays a palette BLP and the other becomes an 8×8 JPEG one. JPEG is lossy, so an exact ARGB check no longer holds. I'll compare the A, R, G, B values of each result against 255, 255, 0, 0 within a tolerance of 8, and pass the file name as the message so a failure says which file broke. Sampling pixel (1,1) stays inside both the 2×2 and the 8×8 image.